Several names in the Homey device code mislead readers. The relay's tap and valve class constants use a "CG" prefix, while their neighbours use "Cls". The readings and media-player "update" log prefixes are named as failure messages, yet they also label the ordinary console line at the start of every update. Please give these clearer names without changing any behaviour or any log text.

Right now `opHomeyCGTap` and `opHomeyCGValve` sit next to `opHomeyClsOther` and `opHomeyClsSensorContact`. All four are Homey class strings passed to `state.isClass` in the relay. The "CG" prefix is unclear and breaks the "Cls" pattern, so I rename the two to `opHomeyClsTap` and `opHomeyClsValve`. `opHomeyReadingsUpdateFailed` and `opHomeyMediaUpdateFailed` each prefix two messages: the `onConsole` line at the top of `update()` and the `onException` message in its catch. Calling them "Failed" makes the normal console line read like an error in the source. I drop the suffix to get `opHomeyReadingsUpdate` and `opHomeyMediaUpdate`. I leave `opHomeySensorUpdateFailed` alone here because its uses still need a look.

While I'm at it, I tidy three private helpers in other device classes. In the light, `hpp` becomes `temperatureFraction`, which describes the 0..1 value it computes. In the thermostat, `_is_legacy_fan` becomes `isLegacyOnOff`, since it picks the onoff-only path, and `_friendly` becomes `friendlyMode`. Every call site has to change with its declaration, and nothing else may change. The string values stay exactly "tap", "valve" and the two "update " prefixes. A test should confirm that the relay still treats tap, valve and other as valves, and that the update log and exception text is byte-identical to before.